In the template upload routine, the two server replies are held in variables named sRoot1 and sRoot2. The names say nothing about what each one is: the first is the reply to the initial upload, and the second is the reply to the overwrite request sent after a name clash. Please give them names that say what they hold, so the two paths are easier to tell apart when reading or changing this code. Behaviour must not change.

The method posts a template and deserializes the returned UTF-8 string into a Post.CloudReply. Code 200 returns true. Code 405 means the name already exists in the chosen folder. In that case the user is asked, and only on Yes is an overwrite sent. Its reply is deserialized into a second CloudReply. If that one is not 200, or is null, a message box shows either its message or PublicLanguage._UploadFailed. The first reply falls through to the same kind of message box for any other code. Both replies are called sRoot1 and sRoot2, which look like leftovers of a generic JSON "root" type and make it easy to check the wrong reply in the wrong branch.

I am renaming them to sReply and sCoverReply. The second name is meant to mark that reply as the answer to the overwrite ("cover") request. This is a pure rename of locals: no conditions, codes or messages change. Both variables are declared with var inside this block, so nothing outside the method refers to them. I only need to update every use, including the null checks and the message-box arguments in both else paths. No new test is needed. An existing test of the 200, 405-then-Yes and failure paths, if one exists, should still pass unchanged.